The FAO pivot point report form, like several sibling TickerPlant_UI forms, still uses a base-class header-visibility member with the unclear name `ac`, which the rest of the codebase no longer uses. The form should read and write the header-visibility flag under its descriptive name so the project builds and the menu's Header check mirrors the saved state.

Right now CFrmFAOPivotPointReport uses `ac` in two places. During setup it sets m_ToolStripMenuItemHeader.Checked from it. In the header toggle handler it shows or hides m_PanelHeader according to the menu check and writes true or false back to `ac`. Its siblings, such as the rollover report, use the same flag alongside m_bIsTitileVisible and m_bIsFloatWindow, and they are moving to m_bIsHeaderVisible. So this form has to follow or it will stop compiling against the base class. The behaviour is meant to stay the same: only the name changes, and the checked/unchecked branches keep setting the panel's visibility exactly as before.

I'm also marking the class partial, as the rollover report does. That probably lets designer or other code live in a separate file. I still need to check that no other part of the class declares a conflicting base or modifier. There's no new logic to test. The useful check is that toggling the Header menu hides and shows the panel, and that the flag is saved and restored across workspace reloads, with the menu check matching on load.